The pause screen button still reads the device role from the screen flow state machine through the old no-argument `Doubleton()`. It does this in three places: the round-complete path, the competitive forfeit path and the disconnect confirmation. Each should use the state machine for the button's own display. The disconnect call should also match the current `ManualDisconnect` signature, so that pause-screen actions behave correctly on each device and display.

Today `PauseScreenButton` calls `ScreenFlowStateMachine.Doubleton()` with no argument in three places. It does this to decide whether it runs on the Input (typer) device before calling `DifficultyManager.RoundComplete`, before sending round-finished analytics, and before `CompetitiveModeForfeitRound`. `DisconnectOKSelected` uses the same call when it passes the role to `SOLBEZO.ManualDisconnect`. Other code I'm touching, such as the new `MonetizationUIPackSelect` and the popups, already uses `Doubleton(_displayType)`. The widget already has `_displayType` and its own `_stateMachine`, so the consistent fix is to pass `_displayType` rather than guess a display. I could hard-code `SOLBEZODisplayType.Primary`, as `DeviceIcon` does. That would be wrong when the widget lives on another display.

`ManualDisconnect` now probably takes a second boolean. For a user-confirmed disconnect from the pause screen I pass `false`. I should check what that parameter means at its definition before committing to it. The `UITyperGameplayScreen.Doubleton(SOLBEZODisplayType.Primary)` calls stay as they are, since that screen is addressed by its own display. A test should pin two things: only the Input role triggers round completion and forfeit when the role comes from this widget's display, and disconnecting calls `ManualDisconnect` with that display's role and then moves to `ScreenFlowStateConnection`.